When a form layout has comments inline turned on, the request, change and problem pages (both the analyst and end-user versions) drop the comments button, but nothing takes its place. Saved records therefore show no comments at all, and analysts and end users have no way to read or reach them from the record page. A saved record should show its comment list where the button used to be. Following a link from that list should return the user to the record afterwards.

Right now each info page (ChangeInfo, EChangeInfo, Analyst_ReqInfo, EReqInfo, ProblemInfo) finds the comment element, keeps it in nodeComment, and checks the commentsinline attribute on the form's root. When that attribute is "true", the branch only skips the button. In ChangeInfo and EReqInfo there is even an empty block for saved records. EChangeInfo stores the node before skipping new records. The result is that the inline setting hides comments altogether.

I could copy a small renderer into each page, but FormPageBR already holds what the request and change pages share. So I'll add one helper there. It builds an iframe at the button's top and left position, loads the page's comment list with inline=true and the record key, and makes the list's links open in the parent page. It also sets Session["ButtonBack"] to the record's own page so the comment pages return there. Only saved records get the frame, because a new record has no id to key the list on. Each page passes its own comment page and adds the frame to its own parent container.

A test should save a change with one comment and enable commentsinline through an admin userform. It should then follow the frame's ChangeComment.aspx link, check the exact query with inline=true and the id, and check that the comment subject appears. The userform row must be removed afterwards.